When VerifySession runs without an access token, it reports success immediately but still shows the Lua waiting layer first. No request follows, so nothing ever hides it and the UI stays blocked. The waiting layer should appear only when a verification request is actually sent.

Right now VerifySession calls LuaBridge.ShowWaitingLayer whenever addLock is true, and it does this before checking the token. If ServerUserInfo has no accessToken, the method sets sessionFresh, calls callback(true) and returns without making a request. Only the response to that request would hide the layer, so in this case the layer stays up and blocks input. I could call a matching hide in the early-return branch, but that would flash the layer for no reason. It is simpler to move the show call below the token check, just before the request data is built. Then each show is paired with a response that hides it. The show call is worth a short comment saying why it sits there.

The addLock=false path does not change. The tests should call VerifySession with the default lock and no token. They should assert that the callback gets exactly true and that the host log contains no LuaBridge.ShowWaitingLayer call. Until now that test passed false, which hid the problem.